Test scenarios in the test host leak state into each other. Registry values under MELVARIA written by one test survive into the next, and the main form object is reused between runs. Each scenario should start from a clean registry state and a freshly created main form, so that results don't depend on test order.

The setup routine rebuilds the scratch folders, zips the stub kit, writes the AutoCAD location into the registry, and writes the settings ini. It never clears what the application stored under the MELVARIA keys in HKLM and HKCU, so a previous test's recorded state, such as installed versions or preferences, probably carries over. I'll delete both subtrees after the kit is zipped and before the AutoCAD location is written, passing False so a missing key doesn't throw on the first run. The HKLM path uses "SOFTWARE" and the HKCU path "Software". Registry lookups ignore case, so the difference only matters for consistency.

The launch helper reads My.MyProject.Forms.frmMain, which lazily creates a default instance. Once one test has shown and closed it, the next test could get a disposed or stale form. I'll set that property to Nothing first, which forces a new instance. A test should check that a second scenario run in the same process sees none of the first run's registry values and gets a new form that shows without error.